In the Controller's skill-effect spawning code, the local variable named `isLayer` reads like a boolean flag, but it actually holds the GameObject that carries the skill's Rigidbody2D and Skills components. The misleading name makes the code hard to follow. Rename it to say what it holds, with no change in behaviour.

Today the method instantiates the effect prefab into `objs` and copies it into `isLayer`. It scales the object's localScale by FixDirection. If the instance has children, it repoints `isLayer` to the third child, `GetChild(2)`. It then takes that object's Rigidbody2D to set its horizontal velocity, and when IsDamage is set it fills the Skills component's IsDamage and Index. Nothing about it is a layer or a boolean. It is the physical object of the skill, so I'm calling it `box`. The same kind of tidy-up is going on in other scripts, for example `optimazier` becoming `player` and `hand` becoming `target`.

This is a rename only. The scale is still applied to the root before the reassignment, and the `GetChild(2)` lookup and the null check on Rigs stay exactly as they are. I'm deliberately not fixing any of that here. The variable is local, so nothing outside the method needs to change. There is no new behaviour to test. It is enough that the project compiles and that skills spawn with the same velocity and damage as before.